When a defect record is saved from the PDA, the new production-data row gets the operator's user code written into the user name column as well. Reports and audit views that show who recorded a defect therefore display a code like "U12" instead of the person's real name. The user name column should hold the operator's actual name.

In the defect-save path, SaveDefectData builds the parameter list for the replacement production-data row. The :USERNAME parameter is filled from sUserInfo.UserCode rather than sUserInfo.UserName, which looks like a copy-paste slip from the :USERCODE line above it. So the username column ends up holding the same value as usercode. The fix is to bind sUserInfo.UserName there. The other parameters in that list already draw on the right fields, and the statement itself should not need to change. Other insert paths that fill a USERNAME column probably deserve a quick look for the same slip, but I will keep this change to the one parameter.

The existing test cannot catch the bug. TestDatabase.User(12, "U12") probably yields a user whose code and name are both "U12", or whose name is not checked, and the assertion only reads valueflag, usercode and barcode. I will give the test user a distinct name, the non-ASCII "王五", so the value cannot be confused with the code. This also checks that Chinese text passes through the Varchar2 parameter unchanged. The concatenated assertion for productiondataid 1001 then gains the username column and should read "1:U12:王五:B1001". That pins down that usercode keeps the code and username now carries the real name. The defect and responsible-staff assertions stay as they are.